The Turn Off and Toggle paths of uScriptAct_ToggleHOTween fail when a component's generatedTweeners list has null entries, for example tweens that were killed or cleaned up. Turn On already skips those. All three operations should tolerate such entries and act only on live tweens with a matching TweenID.

Today, the Turn Off loop and the Toggle loop each walk component.generatedTweeners and read tween.id right away. The existing comment in the Turn Off loop says that these two loops, unlike Turn On, do not skip null tweeners. Any null entry therefore throws a null reference on the id comparison, and the remaining tweens never get paused or toggled. The off or toggle events never fire for them either. The fix is to make both loops match Turn On by skipping nulls before the id check. That is better than pruning the list, because the list belongs to the component and probably gets rebuilt elsewhere.

The stale comment goes, since the guard now takes its place. A null check placed ahead of the TweenID filter leaves the pause and event behaviour unchanged for real tweens. A test should put a null among matching and non-matching tweeners and then run Turn Off and Toggle. It should check that no exception is thrown and that every matching tween is paused or toggled with its event fired.